Fields on generated surface forms do nothing when they change. A field flagged to post back on change, such as an amount that should fill in VAT, an ID number that should fill in gender, or a date of birth that should fill in age, posts nothing back. A field that another field's Visible action should show or hide has no container to toggle. The reason box for a radio list only appears when its category has an item that wants a reason, so the change handling and form fill cannot count on it. Generated forms should support these behaviours as configured.

Right now the generator builds each field's markup as a string and appends it straight to the builder. There are two exits. The checkbox branch writes its own `form-group form-check` div and returns early. The other types end in the shared `form-group surface-field` div. Neither looks at `isAutoPostback`, `actionType` or `action`. So an auto-postback field renders as a plain control with no `AutoPostBack` and no change handler. A field meant to be shown by a Visible action has no server-side wrapper that the form could find and toggle. The configuration is there, but the markup ignores it.

I want one place that applies these behaviours to the finished markup of a field, called at both exits. Adding attributes inside each branch would mean touching the TextBox, date, DropDownList, RadioButtonList, CheckBox and check-box-list branches one by one, and repeating the handler choice in each. Post-processing with a regex is simpler. It finds `<asp:TextBox|DropDownList|RadioButtonList|CheckBox ID="name"`, optionally followed by `_digits` for the boxes of a check-box list, and appends `AutoPostBack="true"` plus the matching handler. TextBox gets `surfaceTextBox_TextChanged` and DropDownList gets `surfaceDropDownList_SelectedIndexChanged`. RadioButtonList gets `surfaceRadioButtonList_SelectedIndexChanged`. A CheckBox gets `surfaceCheckboxList_OnCheckedChanged` when it carries the numeric suffix and `surfaceCheckbox_OnCheckedChanged` when it doesn't. Those handlers probably already exist in the form's code-behind, but I still need to check the names match.

Edge cases for the regex come first. The field name has to go through `Regex.Escape`. The pattern has to require the closing quote right after the name or the `_\d+` suffix, so another control whose ID only starts with this name is not caught. The `reason{name}` box and the `req{name}` validator must stay untouched. Their IDs don't start with the field name, and validators aren't in the tag list, so they are fine. ListBox is left out of the tag list, so multi-picklists get no postback. That looks acceptable for now. The date picker is an ordinary TextBox and picks up the text-changed handler.

For visibility, I check that `actionType` is `OtherActions` and that an `oSurfaceAction` exists whose `recId` is the field's `action` and whose action is "Visible". Only then do I wrap the markup in `<div id="divToggleView{name}" runat="server">`. That gives the form a control to find and show or hide. This query runs for each field whose `actionType` is `OtherActions`, the same way the existing lookup queries do.

The radio list gets its reason box every time. The change handler and the form fill expect `reason{name}` and `req{name}` to be there, and the fill can hide the box when no item wants a reason. I'll add an optional flag to `Reason` so the wants-reason query is skipped for radios, and other list types keep their current condition.

Some of this depends on other files. The page has to know its surface app early. Partial postbacks from a field inside nested update panels have to refresh the right panel. The age calculation has to parse the form's dd/MM/yyyy dates. A test against the PatientInformation app should pin down the results. Changing Amount should set VAT. Changing the ID number should set Gender. Entering a dd/MM/yyyy date of birth should give the right Age after each field's own postback.